Today only the support ticket service can be redirected, through its own address setting. The e-file submission and status service and the TIN matching service have fixed addresses. We want one setting that points all of the vendor's relay services at a single host, such as a local replacement, so they can be tested or re-hosted together.

Right now Settings has a SupportServiceAddress that defaults to the helpdesk's v2 API base. The helpdesk client and FreshdeskService read it, and the ticket test overrides it to talk to a local listener. Nothing similar exists for the other relay services, which hardcode their base addresses. I'll replace that one setting with a RelayServiceAddress that applies to all of them. I'll also add a helper, ServiceAddress. It takes a service's own address and, when the relay is blank or whitespace, returns that address unchanged. Otherwise it keeps the service's AbsolutePath and joins it onto the relay base. Keeping the path, rather than having each caller append its own, means existing relative requests like "tickets" still resolve the same way.

One catch is ordering. The e-file and TIN clients are static HttpClients whose base is fixed when first used. So the setting has to be assigned before those clients are touched, and the doc comment should say so. A relay base with its own path prefix gets replaced, because the service's path is absolute. Callers must pass their former address literals. The ticket test should post through the relay replacement and check the stored ticket.